When a caller passes a where clause for the cached query and deleted rows are excluded, the generated SQL contains two "where" keywords and fails. The soft-delete filter should combine with the caller's condition, so filtered, non-deleted selects work.

Right now the select builds "SELECT … FROM table", appends cacheWhereClause when it is non-null, and then, when deleted rows are to be filtered out, always appends " where Deleted=@deleted" using DBManager.DbParamChar. So when the caller already supplies a clause that starts with WHERE, the result has a second WHERE and the statement is invalid. The comment above says the Deleted filter gets its own "where", which states the bug as if it were intended.

I'll choose the connector from the clause itself. If cacheWhereClause is null, empty or whitespace, the filter keeps " where"; otherwise it uses " and". I'm testing with IsNullOrWhiteSpace, not the existing null check, because an empty string still gets appended but adds no condition. This assumes callers pass a clause that begins with WHERE and has no trailing ORDER BY or similar, which I still need to confirm at the call sites. I'll reword the comment to match. Tests should cover null, empty and whitespace clauses giving a single "where", a real clause giving "and", and includeDeleted true adding no Deleted filter.